Comments across the test suites and some service code still refer to other components by bare numbers such as 004, 007 and 009, a leftover internal numbering scheme. Anyone reading these tests today has to know that 004 means the web service API and 007 the messaging API before a comment makes sense. The references should name the actual projects instead, for example Aldator.Modules.WebService.Api and Aldator.Modules.WebService.Messaging.Api. That way the explanations in TwinServiceTests and elsewhere can be read on their own and point to something a reader can find in the solution.

In TwinServiceTests the comments explain why each step is set up the way it is. One says the model's algorithm metadata and retraining settings are stored "as 004 keeps them". Another says a message is posted "as the messaging web service (007) posts it". A third says reading or updating algorithm settings has 004 copy the grid's algorithm into the database. The code under these comments is fine. The comments just rely on a numbering that nothing in the solution defines, so a reader can't check them against anything.

The clear fix is to replace each number with the name of the project it stands for. Going by the other comments that pair the numbers with names, 004 is the web service API, Aldator.Modules.WebService.Api, and 007 is the messaging API, Aldator.Modules.WebService.Messaging.Api. I could describe each component in prose instead, such as "the web service", but the full project name is one that can be searched for and opened. It also matches the namespaces the test projects already use, like Aldator.Modules.WebService.Tests and Aldator.Modules.WebService.Messaging.Tests. I will keep the rest of each sentence unchanged, so a comment's meaning only gets sharper and nothing else shifts. The second comment in this file already mentions the messaging web service and only needs its number swapped, which reads naturally.

This only helps if it is done everywhere, because a mix of numbers and names would be worse than either alone. Other places need the same treatment. That includes the fixture summaries for the web service and messaging tests, the playback and digital-twin simulation comments that mention 004's controller, the rules-engine worker and its tests that refer to 009 (Aldator.Modules.DigitalTwin.RulesEngine.Client), and SimulationService's note about 034 and 038 (Aldator.MessageRecording.Player and Aldator.MessageRecording.Client). After the edits I should search the whole solution for any remaining bare three-digit references in comments.

Nothing executable changes, so no new test is needed and behaviour stays the same. The existing suites should still build and pass as they are. That confirms only comment text was touched and no string literal or identifier was changed by mistake.